The estimates details page code-behind, like its sibling estimates pages, carries `using` directives for namespaces it no longer needs, including `mibetix.shared.Global`, `mibetix.shared.ViewModel` and `mibetix.shared.Json`. This clutter hides real dependencies and can make type names ambiguous. It should import only what it actually uses.

The `EstimatesDetailsPage` partial class, which derives from `EstimatesBase`, imports `mibetix.shared.Global`, `mibetix.shared.ViewModel` and `mibetix.shared.Json`. As far as I can tell, nothing in the class resolves a type from those namespaces. They probably survived earlier refactors. The same cleanup is happening across the estimates pages. In one sibling, an ambiguous `Countries` reference has to be fully qualified as `mibetix.shared.ModelsAuthCore.Countries`. That shows what stale imports cost: they widen name lookup and invite collisions.

I will drop only those three directives and keep the Syncfusion, ModelsCore, ModelsAuthCore, ModelsEx and TextBox imports. Keeping each deletion small is safer than a tool-driven sweep across Razor partials. Two things still need checking: whether the matching `.razor` markup or `_Imports.razor` supplies anything the class relied on, and whether extension methods from the dropped namespaces were in use. The main check is that the project still builds with no new unresolved or ambiguous names. Behaviour should stay the same.